The navigation toolbar code (back, forward and refresh buttons) no longer builds, because `Loader.LoadImage` is now called with an explicit image type, and callers across the practice controls are being updated to match. These three buttons should keep showing their usual "ViewGoToBack", "ViewGoToForward" and "ViewGoToRefresh" icons and work as they do today, with no change in look or behaviour.

Right now the toolbar setup loads each navigation icon with the single-argument `Loader.LoadImage(name)`. Other controls moving to the shared image API, such as the grid helpers and the task and project search boxes, now pass `TelveTro.Common.ResourceLoader.ImageTypes.Default` as a second argument. So the one-argument call here probably no longer matches the loader's signature. I could add back a one-argument overload to keep callers unchanged. But every other call site is switching to the explicit form, and doing the same here keeps all callers consistent. It also makes it clear which image variant each button asks for.

I'll pass `ImageTypes.Default` for all three buttons. That should be the same image they got before, though I still need to check that Default gives the same size as before, since the refresh button puts its image in `AppearancesSmall`. The click wiring for back and forward, which uses `PopupItemKey` and `PerformClick`, stays as it is. The null checks on the casts to `UltraDropDownButton` also stay. A test, or a quick manual check, should confirm that all three images load as non-null and that the solution compiles wherever `LoadImage` is called.